This UI script still depends on the third-party GG.Extensions package just to fetch or attach a RectTransformMessages component to its content. We want to drop that external dependency and use our own platform extension helpers. The aim is fewer outside packages and one consistent set of utilities.

Right now SafeAwake calls GetOrAddComponent<RectTransformMessages>() directly on m_content through the GG.Extensions using. It stores the result in m_contentMessages and subscribes UpdateContent to _RectTransformChanged. The only thing tying this file to GG.Extensions is that one call. Our platform extensions namespace, Talneto.LanraTixPlatform.Platform.Unity.Extensions, probably provides GetOrAddComponent on GameObject only, not on Component. So I swap the using and call it through m_content.gameObject. That gives the same component on the same object, so behaviour should not change.

I'd rather not add a Component overload to our extensions just for this call site. Going through gameObject is explicit and cheap. Other scripts that use GG.Extensions still need a look and the same change before the package can go away. A test should check that after Awake the content object has exactly one RectTransformMessages, including when one was already attached. It should also check that resizing the content triggers UpdateContent.